Linking an inspection type to a service inspection detail page is accepted even when that page has already expired. Adding a second inspection type with the same code is accepted too. Both cases should be rejected with clear error codes, so stale or duplicated configuration never reaches the park inspection setup.

Today the type-detail test only creates a valid link through CreateServiceInspTypeDetailLink and checks that it succeeds. Nothing covers a detail page whose EXPIREDATE is in the past, or a duplicate InspectionType code. The detail business object probably needs an IsEffective override that reads EFFECTIVEDATE and EXPIREDATE and treats the null default as open-ended. The base Add path on the link can then reject ineffective parents with 2029, the same way observations already reject an expired definition. The duplicate check should surface as 2035, matching the unit-ID duplicate check on Park.

In the test I add a page with EXPIREDATE set to yesterday, and that page itself should still add successfully. Linking it through a plain Add must then return 2029. A second type with code "VISUAL" must return 2035. Whether "today" counts as expired is an edge case. The comparison uses `>=` on the date, so a page expiring today still counts as effective.